The system manager file no longer builds against the current libraries. It still imports DllSystemMan.Core namespaces, the authorization namespace and the service packet namespaces, which the project probably no longer provides. It also calls PopRequestor with a different parameter kind than the method expects. The file should compile again, and response routing should behave exactly as it does today.

The file imports several DllSystemMan.Core namespaces, DllSystemMan.Object.DataCenter, RENSATO.SSM.Libraries.DataStructure.Authorization and two RENSATO.SSM.Service packet namespaces. The types it actually uses seem to come from the DataStructure, Channels, Control, IManager, DataCenter and mediaserver.weldelor namespaces. I still need to confirm that nothing left in the file resolves through the dropped imports. There is also an alias that binds Log to mediaserver.weldelor.log.Log. That alias was probably there to resolve a clash with a Log type in one of those other namespaces. Once they are gone, the plain using of mediaserver.weldelor.log is enough, so I drop the alias too rather than keep a redundant binding.

In the response path, the code calls ResObj.PopRequestor(out requestor). The method on ResponseObj probably takes its argument by ref now, so the call site has to pass ref. With ref, requestor must be definitely assigned before the call, so I need to check that its local declaration is initialized, for example to null. I keep the check against ERR_SUCCESS unchanged, so an empty requestor stack still returns ERR_WARNING after the response is logged. The build is the first thing to verify. A test should pin down that a response with no requestor on the stack returns ERR_WARNING, and that a response with a requestor is handed to it.